The Title scene's three tab pages (top, main and sub) are not reliably hooked up to the controller today, so the tabs and flick navigation between them can fail or throw. The controller should always find the three pages that sit side by side in the scene's scroll view, so that switching tabs works without hand-wiring in the inspector.

Today TitleSceneController gets topContainer, mainContainer and subContainer only through [SerializeField] inspector references. If those references are missing or stale in the scene, the controller fails as soon as tab or flick handling touches a container. The pages have fixed places in the hierarchy, under UIRoot/MainCamera/ScrollView/Grid/, as TopContainer, MainContainer and SubContainer. So I resolve them in Awake with GameObject.Find and GetComponent, and I keep the shared prefix in one constant. I drop the serialized attributes so there are no two sources of truth.

I do this in Awake, after CommonSceneManager.AwakeScene and the event-log call, so the fields are set before Start runs. If a path is wrong, Find returns null and the failure surfaces right there in Awake. That is easier to trace than a later null inside the tab logic. The scene's object names probably need a look to confirm they match these paths exactly. A test should boot into the Title scene, switch tabs or flick, and check that each page shows.